The start-to-end test player acts on the dungeon's between-battles confirmation dialog on the very first frame it appears. Its reward icons and backgrounds never get the chance to load and show, so a failure there goes unnoticed. An exception the game logs during the run also leaves no trace in the player's notes. The player should hold the dialog open a while before declining at the first dungeon and accepting at the second. Any exception logged at a stop should show up in what the test records.

Today the player tracks the dungeon confirmation with a bool, m_confirming. On the first COMBAT frame where CommonUiBhv reports the dialog active, it notes the looted and upcoming rewards and clicks either continueButton or declineBtn, depending on whether m_stop is "Dungeon 2". The flag blocks repeat clicks and resets once the dialog is gone. Because the click happens on the first frame, the dialog's reward entries are counted but never rendered, so any exception from loading their icons or backgrounds probably never happens during the run.

I'll turn m_confirming into a frame counter. It goes up each frame the dialog is up and the player acts only when it reaches exactly 30, then drops back to 0 when the dialog is gone. Testing for equality rather than "at least" keeps the single-click behaviour the bool gave: frames after the click while the dialog fades don't click again, and a second dungeon starts counting from zero. This mirrors the m_open counter the cheats player adopts to hold the tooltip test screen open.

Holding the dialog open is only useful if errors surface, so in Start I'll subscribe to Application.logMessageReceived and Note anything whose type is LogType.Exception. The expected note sequence in the test then pins down that no exception appears, and a regression would show up as an extra entry. The listener is never removed, which is probably fine for a single-run player, but it needs a check that the player isn't created more than once per process. The notes for the accepted and declined confirmation should stay as they are. Only their timing changes, so the asserted lists for this player probably stay the same.